Opening a workbook from a background thread breaks things on the UI side. When a workbook is opened off the UI thread, the post-open work still touches controls directly from the calling thread. That work refreshes the name box list, syncs each sheet's view from its worksheet, registers sheets and their drawings in design mode, and repaints. Only the status bar refresh is marshalled today. This can throw cross-thread exceptions or leave the control in an inconsistent state. A successful open from any thread should update the name box, sheets, status bar and display safely, just as an open on the UI thread does.

Right now, after OpenWorkbookCore succeeds, the method calls NameBoxControl.RefreshNameList directly. It then loops over every sheet, setting View from the underlying GrapeCity worksheet's view type. In DesignMode it calls RegisterSheetComponent for sheets without a Site and ensures chart names on their DrawingContainer. The only thread check is around the status bar: when InvokeRequired, it invokes RefreshStatusBar, otherwise it calls statusBar.RecalculateElements. Invalidate runs on whatever thread called the open. So a background open touches the name box, sheet view state and designer registration off-thread.

The fix I want is to gather the post-open sheet sync, status bar refresh and repaint into one delegate. It runs directly on the UI thread and through Invoke otherwise. I prefer this to sprinkling InvokeRequired checks around each call, as the status bar code does now. One marshal keeps the sheet sync, status bar and repaint ordered as a unit. It also means the status bar branch can just call RefreshStatusBar inside the delegate. That does change the UI-thread path slightly: it used to call statusBar.RecalculateElements directly. I should check that RefreshStatusBar covers at least that work, which it probably does, since the cross-thread path already relied on it. DesignMode is read inside the delegate too, so it is evaluated on the UI thread.

The name box is its own control, so I check InvokeRequired on the NameBox itself and invoke RefreshNameList on it. I capture NameBoxControl in a local first, so the null check and the call use the same instance. The name box refresh only happens on the branch that opens through cachedState. The other branch above is outside this hunk and still needs a look for the same issue. Invoke is synchronous, so the open still returns only after the UI is updated. The cached-state cleanup after this block keeps running on the caller's thread. One edge case: if the UI thread is blocked waiting on this open, Invoke would deadlock. That was already true of the status bar path, though.

A test should open a workbook from a worker thread with the control's handle created, a name box attached and the status bar shown. It should assert there is no cross-thread exception, the name list is refreshed, and each sheet's View matches its worksheet. It should also confirm that opening on the UI thread behaves the same as before.